The herd enum of query or widget kinds stops at zone information. It has no kinds for yes/no checks on an animal or an entry. Examples are whether an animal is in a protocol, lacks a data field, is under milk withdrawal, or was sold or died, and whether a date, reproduction code or numeric entry is illegal or out of range. Rules need these conditions so they can be expressed and evaluated.

Today the enum in Dranovex.Models.Herd ends with CountOfProtocolPlans at 2000, CountOfOpenTasksByDate at 2100 and ZoneInformation at 2200. The values run in blocks of hundreds, each block a family of related kinds. None of the existing members returns a boolean about a single animal or entry, so validation and alert logic can't refer to such conditions. I'm opening a new 2300 block with its own summary comment and numbering the boolean conditions consecutively inside it, from 2300 to 2306. That keeps the block convention and leaves room for more conditions later. I'm not reusing or shifting any existing numbers, because those values are probably persisted or exchanged and must stay stable.

ZoneInformation needs a trailing comma. Beyond this file, any switch statements or mappings over the enum, evaluators, and display-name tables probably need new cases, and I still need to check them. A test should pin the numeric values, confirm the existing values are unchanged, and check that each new kind round-trips through serialization.